The entitlements view model in Horizon.Client has no access to the group policies, so the all-entitlements view cannot take administrator policy settings into account. The view should follow those policies, as other parts of the client probably already do.

ServerEntitlementsAllViewModel is built by its constructor from the application service, server service, event aggregator, preference, plugin installation service and entitlement item service, and stores these in fields. Nothing hands it the group policy settings, so any policy-dependent behaviour in this view has no source to read from. I will take IGroupPolicies as one more constructor parameter and keep it in a groupPolicies field, set alongside serverService. I prefer constructor injection to resolving the policies somewhere inside the view model because it matches how every other dependency arrives here. The groupPolicies field itself still has to be declared with the others.

Adding a constructor parameter breaks every caller that builds this view model directly. If it comes from a DI container, IGroupPolicies must be registered there, which still needs checking. Test fixtures that construct the view model also need a fake or mock for the new parameter. A test should confirm that the view model can be constructed with that stub and that the stored policies are the ones passed in.